The change-password screen under Settings has no test for the case where the new password and its confirmation differ. The screen should show "The new passwords do not match" under the confirmation field and leave the account's stored password unchanged. A regression here could silently change the password or hide the error.

The profile tests already sign in through SignedInOnProfile and drive screens with TapText, Open, Type and TapWhenReady. The change-password path needs a guard against a mismatched confirmation. From Settings, opening "Change password" and waiting on field_current_password gives me the form. I type the seeded current password and two new passwords that differ by one character, which is the realistic typo case, and tap change_password_button.

The error should appear on the confirmation field, so I look up field_password_confirm as a FormFieldView and wait until its ErrorFooterField is shown with the exact text. A generic toast would not satisfy that check. The UI message alone does not prove nothing was saved. So I also assert that the server store still holds Seeds.Password for Seeds.User. Passing host.App.Show() as the failure message dumps the screen when the wait times out.